The player can only click objects, always with no pointer position. Games where the child drags a word card onto a place in the sentence cannot be driven from the command line or from tests: there is no way to say where the pointer is or to perform a drag. I want the player to accept a drag of an object to a screen point, and an optional point on click, with the pointer left at that point afterwards. Scripted runs, such as the complete-the-sentence game, can then drag wrong and right words into the blank and check the result.

Today the "click" command takes the rest of the line as a path, calls FindPath, refuses missing or inactive objects, and sends pointerClickHandler up the hierarchy with a PointerEventData whose only setting is pointerPress. It then steps one frame. Nothing sets Input.mousePosition. There is also no drag command, so a handler that reads the drop position, or the mouse position, to decide which blank a card landed on can never run. The new complete-sentence scene needs exactly that. Its test drags a card to an x near the first link in the TextMeshPro sentence and expects a wrong word to stay active and leave one link, and a right word to fill it in with underlining.

I'll add a small helper, Pointer, that reads the last two words as invariant-culture floats. When both parse, it sets Input.mousePosition to (x, y, 0) and trims them from the argument, leaving the path. Since paths can contain spaces, I take coordinates from the end rather than splitting at the front. For click, I first try the whole argument as a path. Only if that finds nothing do I strip coordinates and look again. That keeps existing clicks on paths whose last words happen to look numeric working unchanged. Both commands put Input.mousePosition into the event data's position, so handlers reading either source agree.

For drag, coordinates are required, and the command answers "usage: drag PATH X Y" without them. I don't simulate motion. I send beginDragHandler, dragHandler and endDragHandler in order, with pointerDrag set, all at the target point, then step one frame like click does. The pointer stays at (X, Y) afterwards. This probably suffices for drag controls that snap on end-drag. A multi-step path would add complexity that no current scene needs. Missing and inactive objects get the same messages as click. The header comment's command list should mention the new forms.

Edge cases to watch. Fewer than three words means no coordinates. For click, a non-numeric tail falls through to "no object", with the original argument when the coordinates don't parse; drag answers with its usage message instead. Negative or decimal numbers must parse with InvariantCulture, because the test formats floats with the current culture. That is probably fine in the usual environment but worth a look. Apart from the header comment, the scene table entry for TKACompleteSentence is needed too. The test should pin down that a wrong card stays in place and the link count doesn't change. It should also check that a right card removes the link and that the sentence text gains the underlined word, across both rounds, ending in stars.